The value-conversion code calls helpers through unreadable one- or two-letter names such as `DateTimeHelper.P` and `converter.b`. Nobody can tell what they do without opening them. These calls should read as parse and convert operations so the code can be maintained and reviewed. Behaviour must stay exactly the same.

In this file, when `data.TypeCode == 13`, the value goes through `DateTimeHelper.P(value, "yyyy")`, which parses a year against an exact pattern. The general path calls `converter.b(value, type, serverLength)` twice: once inside a try/catch, and once at the end of the method as the fallback. The names tell a reader nothing. I am renaming them to `ParseExact` and `Convert` and leaving the arguments and control flow alone, so behaviour stays identical. Wrapping the calls in local helpers with better names would add indirection and leave the bad names in place. Renaming at the source fixes every caller.

The same helper renames reach other files. `DateTimeHelper.q(...).hh(...)` becomes `Parse(...).Format(...)`, and several `ConnectionPropertyList` accessors get readable names. Every call site in the project has to move together, or the build breaks. Any reflection or string-based lookup of the old names probably needs a check. Existing tests for year parsing (type code 13) and for the converter fallback after an exception should pass unchanged. That is the property to pin down.